The overlap-status enum of EntityGeometry does not give callers clear, consistent names. Inside has its own value, 2, which probably matches no real containment result. There is no status for two curves that each overlap only part of the other. Code ported from elsewhere expects names such as CONTAINS, CurInCur and PartialOverlapping. The statuses should express which curve lies on which, and that partial case, so callers can classify edge overlaps correctly.

Today GeomOverlappingStatus has Overlapped, OverlappedReversed, BaseOverlapped, BaseOverlappedReversed, NotOverlapped, Divergent and Inside = 2, plus a block of placeholder names starting at 9001. No name says whether "overlapped" means this curve contains the other or the reverse. Inside sits apart on 2, probably never equal to anything CurvesOverlappingStatus returns. I will define the convention in a comment: Overlapped means the other curve lies wholly on this one, and BaseOverlapped means this one lies wholly on the other. Inside becomes BaseOverlapped. CONTAINS, GeomOverlappingStatus_AFully_ContainsB and CurInCur become aliases of Overlapped, so the names ported code uses keep the right meaning without a second numbering. A separate PartiallyOverlapped = -6, with aliases BothPartlyOverlapping and GeomOverlappingStatus_PartialOverlapping, covers mutual partial overlap. I still need to check that the geometry side really produces -6.

Aliases share values, so a switch that lists both Inside and BaseOverlapped, or two other names with one value, will no longer compile. The colouring switch, the matching helper, the RefKey status list and the Inside comparisons all need updating. Each edit swaps one case for another, so I must check every call site's direction. A test should pin the status returned for containment in each direction and for mutual partial overlap.